On the roulette wheel, the ball can end up permanently the wrong size after the wheel object is disabled and re-enabled. This can happen mid-spin or while the ball is shrunk for the last-result display. Later spins may also stop scaling the ball at all. The ball should always scale relative to its true starting size, and re-enabling should not leave scaling stuck.

Right now OnEnable reads RouletteBall's RectTransform sizeDelta into BallOriginalSize every time the component is enabled. The scaling routine always lerps from BallOriginalSize, and the spin and last-result display both scale relative to it. If the object is disabled while the ball is shrunk, the next enable records the shrunken size as "original", and every later scale compounds from the wrong base. The isScaling guard also drops any call made while a scaling is active. A disable that cuts a scaling short probably never reaches the code that clears the flag, so it stays true and blocks every later scale.

I'll capture the size only on the first enable, behind a new bool set once the capture is done, and clear isScaling in OnEnable alongside _IsSpin. Re-reading the size while checking for shrinkage would be fragile, so a one-time capture is simpler. A test should disable during a shrink, re-enable, spin, and check the ball returns to the first-enable size and scales again.